The credentials tests carry their own workaround: before every test they reload the app assembly and copy its static texts back, because the base test reset once left alert titles and messages null. That workaround should go, so these tests rely on the shared reset alone.

Today the `CredenzialiTest` constructor calls `TestiIniziali`. For each test instance, that method loads the app assembly into a new collectible `AssemblyLoadContext`. It then goes through every non-generic type and copies each static, non-literal, non-readonly string field from the fresh copy into the live one. This costs an extra assembly load per test. It also blindly overwrites every mutable static string, not only the alert texts it was written for. And its reason, stated in its own comment, is a gap in the base class's reset that other test classes would hit too. A fix belongs there, not in one test class.

Because nothing else in the code moves with this, I still need to confirm that `AppTest`'s reset, or the app itself, now leaves those texts populated. If it doesn't, the registration tests will fail on null alert titles. The `System.Reflection` and `System.Runtime.Loader` usings become unused. `System.Linq` probably still serves the remaining tests. The key check is that tests going through `ApriRegistrazione` and `Avvia` still see non-null alert titles and messages, even when they run after other tests in the same process.